This file fails to build. Its call sites use enum member names that are not the canonical ones: the schema attributes on `Write`, the text justification for the elevation labels, and the line styles around the extended exterior surface line. Neighbouring drawing code has the same problem, with a mix of spellings like `CENTER`, `Dash`, `PS_SOLID` and `DO_FILL`.

The goal is for every call site to use the canonical member names so the project compiles again. What gets drawn and how the schema describes these enum-typed attributes must stay exactly the same.

Right now the `Write` override carries four `SktSketchSchemaSimpleTypeAttribute` declarations: footing, number of top plates, foundation sill state and deck end-board framing. Each one sets `TypeOfData = SktTypeOfData.ENUM` plus a `FullEnumName`. In the display path, the code draws a huge bold label with `SK_TEXT_JUSTIFY.CENTER`. For the qualifying exterior side it also draws a second label with `SK_TEXT_JUSTIFY.LEFT`. Further down, it pushes both endpoints of the first polygon side down by `ExtendExtSurfaceDownLength`, draws that line with `RenderLineStyle.DASH`, and then restores `RenderLineStyle.SOLID`.

The cause is naming drift in the shared enumerations, not a logic error here. Other drawing files spell the same concepts differently: `Dash`/`Solid`, `PS_SOLID`, `RenderFillType.FILL` and `DO_FILL`, `RenderFontStyle.Bold`, `TypeID.STAIRCASE`. That tells me the enum definitions settled on one prefixed set of names while the callers kept their own habits. In this file the canonical forms are `SktTypeOfData.type_enumeration`, `SK_TEXT_JUSTIFY.SK_TEXT_CENTER` and `SK_TEXT_LEFT`, and `RenderLineStyle.RLS_DASH` and `RLS_SOLID`.

One alternative is to add alias members to the enums so the old spellings keep compiling. I'd rather not: aliases lock in the inconsistency, and every new caller could pick a different spelling again. So I'll point every call site at the single canonical name. The same sweep has to cover the sibling files: the roof wireframe editing display, the area-cut drawing and the angle arc rendering. Those files also drop `using` directives that are probably no longer needed (`Sketch.Utils.Extras`, `Sketch.Data.Resources`). I should also grep the rest of the project for any remaining old spellings. I'll leave `RenderFontStyle.BOLD` and `SK_TEXT_JUSTIFY_VERTICAL.MIDDLE` alone, since other updated call sites keep using them as they are.

The edge case I care about is meaning, not spelling. Each renamed member has to map to the same underlying value or behaviour, so center stays center and dash stays dash. The attribute case needs a second look. If the schema writer records `TypeOfData` by its name rather than its numeric value, the serialized schema text could change even though the code compiles. I still need to check how the attribute is consumed. The dashed-then-solid ordering also has to stay as it is, so later drawing isn't left in dash mode.

For verification, the first check is that the solution compiles cleanly. Beyond that, a test should confirm that the schema generated for the four tagged attributes still marks them as enumerations with the same full enum names. A rendering check of the elevation view should confirm the centered title, the left-justified floor label, and the dashed extension line followed by a return to solid.